When a quotation is saved in the quotation edit form with a plan number in the planning field, the save goes through even if no plan has that number, or if the plan is already tied to a different quotation. In the second case the save writes this quotation's number into the plan and takes over the link. The save should refuse both cases with a clear message and write nothing. Re-saving a quotation that already owns the plan must still work. Without this, plans and quotations can get linked wrongly without anyone noticing.

Today the save handler BarButtonItem1_ItemClick checks that there is a customer and at least one line, asks for confirmation, and then writes everything in one transaction. If txtplanlamaid holds a number, the save stores TEKFISREFNO into PLNTEKTEKLIFNO for that plan. It never reads the plan first. A typo or stale number updates no row and goes by without notice. A plan that already points at another quotation is quietly taken over. Both are checks that belong before the write.

I'll add a pre-check that runs only when Val of the plan field is nonzero. It reads PLNTEKTEKLIFNO from the Lantek TSACPLNTEK table for that PLNTEKREFNO, using the usual pattern in this form: close Baglanti if open, open it, run a SqlCommand with a parameter, read with a SqlDataReader, close it. No row means "Planlama Kaydı Bulunamadı ...". A nonzero linked quotation that differs from this form's refno means "Planlama Başka Bir Teklife Bağlı ...". For the second comparison I need refno before the check, so its declaration moves up above the confirmation prompt. The rest of the code still uses the same variable.

The check goes before Msg.Sor on purpose. The user shouldn't confirm a save that will then be refused, and nothing gets written, including the new TEK number from the LOCKTABLE row. I could do the check inside the transaction, which would guard against a race. But this form already reads with NOLOCK outside transactions, and the goal here is to catch user mistakes, so an early read matches the existing style. Edge cases: a new quotation has refno 0, so any plan with a link is refused. Re-saving the quotation that owns the plan is allowed because plnteklif equals refno. A PLNTEKTEKLIFNO that is empty or null goes through Convert.ToString and Val and becomes 0, so it counts as free.

The existing test TeklifDuz_PlanNumarasiPlaniKilitlerPlandanAcilir should pin this down. First, plan+1 must give only the not-found message. Then the real plan saves. Then a second save of the same quotation must succeed with the confirmation and success messages. Then a second form for the same customer, pointing at the same plan, must get only the "another quotation" message. Only one TSACTEKFIS row may exist for that customer afterwards.